The Office add-in has three problems. Office probably cannot reach the add-in's entry class through COM, so the add-in may never load. The logging setup no longer builds against the current NLog release. When a user prints to PDF Sign&Seal from Word, the job goes to the default printer instead of ours. The add-in should load, build cleanly with the current NLog, and send Word print jobs to our printer.

Word printing is the clearest bug. In the print path, `wordApp.ActivePrinter` is set to `_ourPrinterName`. Then `ActiveDocument` is fetched, and `ActivePrinter` is reset to an empty string before `doc.PrintOut` is called. So when `PrintOut` runs, Word is back on the default printer, and our printer is never used. The fix is to do the reset after `PrintOut` returns. That keeps the intent of leaving the user's default printer in place, and the job still reaches our printer. I'm changing the order to switch, print, restore, and leaving the `PrintOut` arguments alone. A manual test should confirm that a print from Word lands in our printer queue and that `ActivePrinter` is back to the default afterwards.

For loading, Office finds `Connect` by its Guid and ProgId, and the comment says changing either breaks registration. So I won't touch those. The class has no `ComVisible` attribute of its own. If the assembly turns COM visibility off, which is probably the case, the class isn't exposed. Marking `Connect` itself `[ComVisible(true)]` exposes only the entry point and not every public type in the assembly. The assembly-level setting still needs a look to be sure.

The NLog upgrade moved the archive enums. `FileTarget.ArchiveEveryMode.Day` becomes `NLog.Targets.FileArchivePeriod.Day`, and the numbering enum now sits directly under `NLog.Targets`. The settings stay the same: daily archives, date-and-sequence numbering, and three archive files at most. Other NLog usages in the project probably need the same update.